The screen-layout and level-completion code in the UnrollBall namespace is harder to read than it should be. The aspect-ratio checks that reposition the header for 1.6, 2.0 and taller screens cast both operands even though one cast is enough. The rating-prompt roll starts with a value that is immediately overwritten. The variable that holds the world to unlock is named as if it held a level. Please tidy these so the intent is obvious to the next reader. Layout thresholds, the roughly 10% rating chance and world unlocking must behave exactly as they do now.

Today the header layout code computes the aspect ratio as (float)Screen.height / (float)Screen.width in three places. Two of them compare against 1.6 and 2.0 within 0.01, and one tests for a ratio above 2.165. Once the height is cast to float, C# promotes the int width to float for the division anyway, so the second cast adds noise and no precision. The same pattern appears in the other screen that shrinks the "Scroll View" to 0.9 when the ratio exceeds 2.1, and I want both files to use one form.

In the rating logic, total is declared with 10 and then reassigned from UnityEngine.Random.Range(0, 100) before anything reads it. The initial 10 invites a reader to think it matters, especially since the following condition is total < 10, so I will declare and assign in one step. In the level-complete path, a variable named nextLevel holds Prefs.currentWorld + 1 and is passed to Prefs.UnlockWorld. The nearby comment already explains that clearing index NUMLEVEL - 1 unlocks the next world, so the name contradicts both the comment and the call. Renaming it to nextWorld fixes that. It is a local, so nothing outside the method refers to it.

I am deliberately not touching anything else, even though the code suggests other tidy-ups. The header children are still located by GetChild index, the anchored positions stay the same, and the Debug.Log("2") call remains. Pulling the ratio into a shared helper would be a reasonable next step, but it widens the change across files, and I only want edits that cannot alter behaviour.

All of this is meant to be behaviour-preserving, so the checks are about equivalence. float divided by int yields the same float as float divided by float, including when Screen.width is zero, because width is converted before dividing in both forms. A test, or a manual pass in the editor with a forced resolution, should confirm that 1280x800, 2160x1080 and 2340x1080 still select the same header layouts as before. A ratio between 2.01 and 2.165 should still keep the scene's own layout. The rating prompt should still need a roll below 10, currentLevel above 5 and AskBought false. Clearing the last level should still unlock currentWorld + 1 in the current mode.